The constellation shop's gender preview no longer builds against the current role-data API. The window still calls the old overloaded role-data factory, once to preview the player's own appearance and once to preview the other gender with its default items. It should use the current factories so the preview works again.

When `_Gender` matches `RoleManager.Instance.SelfData.Gender`, the preview reset feeds `RoleManager.Instance.Extra.SetData` a role built from `SelfData`, then deals with mount and flyer. Otherwise it builds a role from `_Gender` and `GetDefaultItems(_Gender)` and plays "daiji001". Both branches call an overloaded `RoleData.Create`. `RoleData` now probably exposes separately named factories instead: `CreateFormData` for copying an existing role and `CreateFormGender` for a gender plus an item list. The old calls are probably unresolved or ambiguous.

I'm switching each call to the factory that matches its arguments. I'm not adding a shim on `RoleData` to bring `Create` back, because nothing else needs touching and the intent is to follow the new names. Everything else stays as is: the `SetData` flags (false, true), the mount/flyer handling and the animation. I still need to check that the new factories build the same data the old overloads did. A check should confirm that both branches, same gender and other gender, still dress the preview model correctly.